Two API helper methods hide failures. AddApplicationPortfolioAnswers turns any exception, including one caused by a null argument, into a fresh default JalvitorResult. The vesting-type lookup turns any exception into null. That includes the case where two vesting types share a DisplayName. Callers can't tell a failed save from a saved one, and one duplicate name wipes out the whole list. Exceptions should reach the caller. Duplicate display names should no longer make the lookup fail.

AddApplicationPortfolioAnswers wraps its work in a catch-all that returns new JalvitorResult(). Any exception therefore becomes a default result, whether it comes from a service failure or from a null multipleDocumets. Callers read that default result as if it were a normal reply. The vesting-type method has the same kind of catch, but it returns null. Inside it, vestingTypeResultsList.ToDictionary keyed on DisplayName throws as soon as two entries share a name. That throw lands in the same catch, so one duplicate discards every legacy item instead of mapping most of them.

I'll rethrow in both catch blocks with a bare throw, which keeps the stack trace. I could delete the try blocks altogether, but keeping them with a rethrow changes less. For the dictionary, I don't want to turn duplicates into a new exception, because they look like ordinary data. I'll group by DisplayName and keep group.First(). Duplicates then resolve to the first entry in list order, and that's the one matched against legacy items. I'll update the summary comment so it says exceptions propagate.

Callers of both methods probably check for a default result or for null, and now they will get exceptions. Each call site needs a look, and any try/catch or UI error handling should go there. Tests should pin down four things. A throwing service call in AddApplicationPortfolioAnswers surfaces as an exception. A null multipleDocumets also surfaces as an exception. The vesting lookup propagates service errors instead of returning null. Two vesting types with the same DisplayName still produce the full result list, and the first one is used for matching.